In the guild mine list, when the mine lists differ in length, rows go missing. For example, if the equipment list has only one mine and the crystal list has three, the crystal list window hides its second and third rows. Each mine type's list should show every one of its own rows, whatever the lengths of the other lists.

Right now, in sdGuildMineItem, the check that decides whether to hide a slot compares the stored m_iDataIndex against all three lists in sdGuildMineMgr: m_lstMineCristal, m_lstMineCoin and m_lstMineEquip. So a slot is hidden whenever any one of them is shorter than that index. It also uses the old stored index, not the iIndex being passed in. When one list is short, rows in the other lists disappear. When a list is shown and then refreshed with more entries, the stale index can also hide rows that should now appear.

I'll check iIndex only against the list that matches iMineType (Cristal, Coin or Equip). Going over the slot's own list still hides the slot and clears m_bNeedUpdateTime. I'll add a test where the guild and an equipment list with one mine arrive first. It then opens the mine window and clicks mapmine0, and sends a three-entry list that includes an empty slot. The test should confirm that mine1 is active and shows 小華, that mine2 shows the "點擊開採" label, and that no exceptions are thrown.